For the single-leg horizontal hoop in this branch, the leg is placed relative to the column's centre, not its left edge. The leg lands in the wrong place along VecY. It should sit _dljhToLeft in from the left edge of the outer hoop so the generated rebar matches the design.

In this branch, hoopRebar.Width is set to 0 just before MinPt is computed. MinPt then uses hoopRebar.Width / 2 to find the left edge, so that term is always zero. The result is Location + VecY * _dljhToLeft, lowered by _vpos, which measures the offset from Location instead of from the edge. The old comment even says as much. The measurement should start from the outer hoop's left edge. Using HoopWidth / 2 gives that edge, and _dljhToLeft is then applied inward along +VecY from it.

I could move the Width = 0 assignment after the MinPt line instead. But Width is deliberately zero for this leg type, and reordering would tie correctness to statement order. Referencing HoopWidth directly is clearer. MaxPt is derived from MinPt, so it follows without further edits. I still need to check that HoopWidth is already the outer hoop width at this point. A test should assert MinPt equals Location − VecY·(HoopWidth/2 − _dljhToLeft) − Z·_vpos for a known width.